The game no longer builds against the current TAGWData and ElsaLio libraries. Medal IDs, option statuses, ease types and profile IDs have been renamed, and some namespaces referenced in using directives no longer exist. Bring the code back in line so it compiles and awards the same medals.

This file awards two medals on a completed run. One is for battery consumption below 30 percent, through _battery.GetBatteryConsumptionPercentage. The other is for a score above 40000, through _scoreboard.GetScore. Both use enum members, CleverEnergyConsumption and WonderfulScore, that TAGWData.Medals.MedalID no longer provides. I'm mapping them to EmployeeEconomist and EmployeeOfTheMonth. The conditions and thresholds stay exactly as they are. Only the identifiers change.

The file also imports TheAmazingGoblinsWorkshop.Highscore and ElsaLio.GameData, which are probably gone or unused. I'm dropping them rather than stubbing namespaces back in. Many sibling files need the same treatment. Elsewhere, BeenCompleted becomes TechnicianSpecialist, OptionStatus.Clicked becomes Selected, EaseOutBounce becomes BounceOut, and ProfileID.Profile1 becomes One. Those call sites and their comments need to match.

A test should pin down that a completed run with low consumption and a high score gets both new medal IDs. An incomplete run should get neither. Whether the new names really carry the same meaning still needs a look in the data library.